The stock search, warehouse quantity and price lookups put the user name, licence number and company name into the query string exactly as they are stored. When any of these has a space, an ampersand, a plus sign, a hash, or Turkish characters such as ş, ğ or İ, the server can get a broken value or a wrong split of parameters. The lookups then fail or return nothing. These three values should reach the API exactly as the user entered them, whatever characters they contain. The same problem shows up on every page that builds these requests, not just one.

In this page, three requests are built by string interpolation: the paged stock search, the warehouse quantity call (GetDepodakiMiktar) and the price call (GetPrice). Only `searchTerm` goes through `Uri.EscapeDataString`. The credential trio `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` goes into the URL raw. A company name like "A&B Ltd" ends the `sirketAdi` value at the ampersand and starts a bogus parameter. A space or "+" can come back from the server as something else. So the fault is simply missing escaping on values that users type in freely.

I could switch to a query-string builder or a shared helper that makes these URLs. The code, though, already handles `searchTerm` inline with `Uri.EscapeDataString`, and the same URLs are copied across several pages. The smallest consistent fix is to wrap each of the three credential values the same way, inline. `Uri.EscapeDataString` throws on null, so I pass `?? string.Empty`. A missing value then becomes an empty parameter, not an exception that the surrounding try would catch and turn into a failed lookup. Whether the server treats an empty parameter the same as it did a missing one still needs a look on the API side.

I leave the other values alone: `stokKodu`, `birimKodu`, `_dovizTipi`, `_musteriKodu`, `_ozelKod`, `_odemeTipi`, `_tipi`, `_depoNo` and the `tarih` timestamp. The timestamp holds a space from the "yyyy-MM-dd HH:mm:ss" format. `HttpClient` probably tolerates that today, and it is outside this narrow change. The comment saying `alisSatisTipi` is filled from `_tipi` stays accurate.

The same three URLs exist on other pages with slightly different forms. One uses `DateTime.Now.ToString(...)`, and one splits the quantity URL across concatenated pieces. The category page also builds GetKategoriler and the four SearchStok/SearchStokByKategori variants. All of them need the identical wrapping, or the bug remains depending on which screen the user opens. Nearby comments that say only the search term is escaped and the credentials are sent as they stand become stale. They should be reworded. On the category page `searchTerm` and the category values are still unescaped, and that deserves a follow-up look.

A test should build each URL with a user, licence and company containing "&", "+", a space, "#" and Turkish letters. Parsing the query back should give each original value unchanged, with no extra parameters. It should also check that null credentials give empty values and do not throw, and that `searchTerm`, `page` and `pageSize` come out as before.